When a reply to a single occurrence of a recurring meeting is imported through the Exchange mailbox sync, its exception global object ID is built from the reply's start time instead of the RECURRENCE-ID. If the occurrence was moved, the reply is linked to the wrong occurrence, or to none. Occurrence replies should always point at the original occurrence they answer.

Right now ImportOccurrenceReply sets GLOBAL_OBJ_ID to GetExceptionGlobalObjID(m_appointment.GlobalObjId, m_appointment.StartTimeUtc). Its doc comment even says the date in the global id is the appointment start, not the RECURRENCE-ID. Outlook matches an exception by the original occurrence date. So when an attendee replies to a rescheduled instance, the ID encodes the new start, and the reply attaches to a different occurrence. The fix is to derive the date from the calendar's RECURRENCE-ID. The EWS import path has the same bug, so I'm changing it the same way to keep the two sync paths consistent.

I'll call the overload that takes the iCalendar so the RECURRENCE-ID is read in one place. Building the date by hand here would repeat what that overload probably already does for the other exception paths. I still need to check how it handles a missing RECURRENCE-ID and time zones (a floating or TZID value versus UTC). CLEAN_GLOBAL_OBJ_ID and LID_OWNER_CRITICAL_CHANGE stay as they are. The doc comment needs updating to match. A test should import a reply whose DTSTART differs from its RECURRENCE-ID and assert that the encoded date equals the RECURRENCE-ID.